The expander change detection never works as intended. The check meant to tell whether the set of present, disappeared, tampered or cloned expanders has changed since the last snapshot reports a change when the arrays are identical, and reports nothing when they actually differ. So the panel refreshes or notifies when nothing happened and stays silent when an expander is added, lost, tampered with or cloned. The "EXP" case and the expander checks in the following block should report a change only when the current expander state differs from the previous one.

Inside the switch, the "EXP" case compares each of the four expander arrays in _ram (DevPresenti, DevScomparsi, DevSabotati, DevClonati) against the matching Pred* snapshot using myLib.general.IsEqualsArray. It sets rtn_valore to true whenever that call returns true. The later block, which checks other device categories around each expander test, does the same with the same four arrays. If IsEqualsArray means what its name says, the function reports "changed" exactly when nothing changed. The effect is inverted: once the state is stable, every poll looks like a change, and a real change to expander state is not reported through these conditions.

The fix is to flip each of those eight tests so that rtn_valore becomes true when IsEqualsArray returns false. I am keeping the structure as it is: one test per array, each OR-ing into rtn_valore. A combined condition or a negation operator would also work, but writing "== false" matches the file's existing style and keeps each category visible on its own. The checks for the other device types in the later block keep their current form. Before I rely on this, I still need to confirm that IsEqualsArray returns true for equal content. If it behaved the other way, the old code would have been correct, and the comment about the case not copying activated devices hints that this logic was written with care.

Edge cases. Arrays of different length have to count as different, which depends on IsEqualsArray. Null Pred* arrays before the first snapshot also need a look, to see whether the call throws or returns false. On the first pass a change will probably be reported, which seems acceptable. I also need to check that the Pred* snapshots are refreshed after a detected change. Otherwise the flag will now stay true for as long as the difference persists. Callers that used to receive constant "changed" signals may have hidden that problem.

A test should set _ram arrays equal to their Pred* counterparts and expect false for "EXP". It should then alter one element in each of the four arrays in turn and expect true. It should do the same for the later block, making sure the other device categories do not mask the result.